The scanner control's managed class exposes methods such as Scan and WriteBinary, but none of the control's events. Callers cannot subscribe to scan completion, OCR results, scanning errors or mouse and click notifications on the class. We want every event the control raises to be subscribable on the class, with the same names the COM event source uses, so host applications can react to scans as they happen.

Right now the class ends after the method declarations, with WriteBinary at dispatch id 0x6c as the last member. It declares no events. The Scanner interface is meant to combine _DScanner and _DScannerEvents_Event. _DScannerEvents_Event declares sixteen events, from EndScan, OCRRecognized and OCRPDFA through MouseDown, MouseMove and MouseUp. It is tied by its ComEventInterface attribute to _DScannerEvents_EventProvider, whose add_/remove_ methods advise and unadvise sinks. So the class should probably implement that interface as well, and it is missing the matching members.

I plan to declare each of the sixteen events on the class as public virtual extern. Each one uses the same _DScannerEvents_*EventHandler delegate type as the interface and follows the interface's order. This matches how the existing methods are declared, as runtime-implemented externs, so the interop layer wires them to the event provider. The alternative is hand-written add/remove bodies on the class, which would duplicate the provider's work. The class declaration itself probably needs _DScannerEvents_Event in its base list, and I still need to check that. A test should create the control, attach a handler to EndScan and ScanningError, and confirm the handler runs. It should also confirm that removing the handler unadvises cleanly when the control is released.